Saving the configuration to disk can hang the application on Mono. The progress dialog shows, and the save finishes or is cancelled. The dialog then closes, but ShowDialog sometimes never returns, so the UI stays blocked for good. Saving should always hand control back to the main window once the save ends, on Mono as well as .NET.

Right now ConfigurationSave shows _frmProgress modally, and ConfigurationSaveCompleted does the cleanup. When the worker ends, it calls OperationComplete, unhooks EventUserCancel, disposes the form and nulls the field, all while the form's own modal loop is still running. Back in ConfigurationSave, the code after ShowDialog checks for null and only releases the dialog if the completion handler hasn't already done it. Disposing a form from inside its own ShowDialog loop seems to be what leaves Mono's ShowDialog waiting forever. The closing request is probably lost when the handle goes away before the loop exits.

So the completion handler should only close the dialog by calling OperationComplete. ConfigurationSave becomes the single owner of release: after ShowDialog returns, it unhooks the cancel handler, disposes and nulls, with no null check, because nothing else clears the field anymore. I keep the null guard in ConfigurationSaveCompleted around OperationComplete, since the dialog may already be gone. I'll update the summary comment, which still says the handler releases the dialog, and explain at the close site why disposal happens elsewhere. A test should check that ShowDialog returns and the field ends up null after a normal save, a user cancel and a worker exception, and that the cancel handler is not left attached.